The NortaVex interop layer can receive trigger and middleware events but has no way to receive the message-display event, which carries system ID, item ID, message ID, a clear-display flag and a string array of parameters. Clients need to subscribe to that event so they can show these messages.

This file holds sink helper classes that receive COM callbacks. Each one is a sealed, hidden, non-class-interface class that stores a connection cookie and one delegate per event. The file ends with the trigger-event sink, whose constructor clears its triggerEvent delegate. No sink exists yet for IFTMessages. The handler delegate IFTMessages_displayMessageEventHandler is being added with the other delegates, so I will add IFTMessages_SinkHelper in the same shape as the existing helpers. It implements displayMessage(string, string, int, int, string[]) and forwards to m_displayMessageDelegate when one is set, and does nothing otherwise. I keep the same pattern instead of designing a new sink so that the event provider can treat all the helpers alike. The constructor is internal and sets the cookie to 0.

The IFTMessages interface declaration and its event provider probably still need a look to confirm that the signature and the string[] marshalling match. A test should show that a displayMessage call reaches the delegate with all five arguments unchanged, and that a call with no delegate set does nothing and does not throw.